In level 4, zooming into the small ball's view and dragging does nothing to the ball. The view offset shifts, but the ball, and the laser on it, never turn. So the player cannot aim the laser at the target and cannot open the bridge. Dragging in a crane-style camera should turn the crane within that camera's limits, and its laser should track the new aim. Drag distance should also map to a sensible number of degrees of turn.

Today `look` only adds the drag delta to `CameraControls.lookOffset` and clamps each axis, but only where min is below max. Every camera type goes through that path, including `LookCraneFree`. The crane object the camera hangs from is never rotated, so the laser keeps its old aim and its cached hit. The raw delta is also not in degrees. I plan to scale it by `Camera.main.fieldOfView / 4` so that a quarter of the screen's height turns a quarter of the field of view. That scaling changes the non-crane offset path too, so the limits of other cameras probably need a look. For a crane camera with a `cameraCrane`, I work out the current yaw and pitch from the local right and forward vectors, not from `eulerAngles`, which can flip pitch and yaw. I wrap both into 0..360 with `Mathf.Repeat` so that upward pitches such as 330 compare against the camera's limits. Then I add the delta, clamp each axis, rebuild the rotation with zero roll, and call `invalidateLaserCache` so the hits are recomputed.

Edge cases: roll near ±90 makes yaw ill-defined. Limits that wrap past 0 or 360 would not clamp correctly. The crane path always clamps, so each crane camera needs real min and max values. The test should drag in the small ball's view from fixed screen points, which needs a screen-point overload of `Play.Press`. It should then assert yaw and pitch, including the clamped values 330 and 166, place the target on the laser's line, and check `laserHit` and the `OpenBridge` quest.